Two problems with the XML we build. When a setter re-sorts children by ElementsOrder, children whose names that list lacks lose their place or probably disappear. They should be kept, placed after the ordered ones. Dates and timestamps are also formatted with the machine's current culture, so output can differ between servers. They should always be written in xsd form.

The ordering check walks the element's child names against the iterator over intersection. A name missing from ElementsOrder can never match the current entry, so it always counts as out of order and forces a reorder. The reorder then appends children only in intersection order, so those unnamed children probably never come back. I will skip unnamed names in the check so they don't trigger a reorder. After the ordered children, I will append the unnamed ones in their original relative order. Putting them last seems better than guessing a position, because ElementsOrder gives none. A test should build partyTradeInformation with isAccountingHedge, which the list doesn't name, set CollateralizationType, and expect isAccountingHedge to follow the ordered children.

For dates, the value setter writes dateTimeValue.ToString("yyyy-MM-dd") with the current culture. A culture with a non-Gregorian calendar, or a different time separator in the timestamp formats elsewhere, can change the text. I will pass CultureInfo.InvariantCulture here and at the message builders' creationTimestamp and statusDate calls.